When an NI interface is configured, which has no driver, calling Ler on the communication collection fails. That means no other interface's channels can be read either. Ler should tolerate driverless entries the way starting and stopping already do, so the other interfaces keep reading normally.

Ler walks every DadosComunicacao in List and, for each used channel among QNDCanais, copies data from the entry's driver into its buffer. Its summary even says it throws for an entry whose driver is null, such as an NI entry. Iniciar and Parar already skip those entries, so a configuration with an NI amplifier can start and stop but not read. The simplest consistent fix is to skip any entry whose Comunicacao is null at the top of the loop, matching the other two methods. I won't give NI a dummy driver, and I won't filter the list when it is built, because that would shift indices other code relies on. I'll also update the summary to say the entry is skipped.

Skipped entries keep their position, so the test must address the real interface by index. It should save an NI interface alongside the file-backed one, construct Comunicacao, and call Ler repeatedly without an exception. It should read through lComunicacao[1] instead of [0], assuming the NI entry lands first. Each read should still return 100 or 200 values.